When several robbers smash jewel cabinets at the same time, they share one set of glass, root-prop and particle-effect state. Each smash overwrites the others, so props get lost or left behind. Each robber's cabinet smash should keep its own glass and effects, and everything should clean up afterwards.

The smash handler branches on whether the Ped is RobberA, RobberB or RobberC, and each branch runs its own state switch (RobberA_jewelsmashint4 and so on). Inside the switch cases, the code probably works on shared statics such as glassroot, glassrootb, smashparticlefx and brokenjewelglass. When two robbers are mid-smash, one overwrites the other's handles. That probably explains why some roots or end props never get deleted.

Rather than rewrite every case to index per-robber fields, I will wrap each robber branch with a call to the existing SwapSmashState helper, once before the switch and once after. That swaps the robber's saved state into the shared statics and then swaps it back out, so the switch bodies stay untouched. The two calls must be balanced: no case can return between them, or the state is left swapped. That still needs a look. The same wrapping goes into the other cabinet handlers. SwapSmashState also needs to carry brokenjewelglass. A test should have several robbers smash cabinets at the same time, check that every cab root model was created and nothing errored, and check that after quitting none of the root or end props remain.